Two bugs in DesignManager. First, placing a slope block throws when the chosen building variation has no variant data entry; it should fall back to the default shape instead. Second, patrol routes read from a save never show up in the design manager after loading, so players lose their patrol routes. Both should just work.

In CreateVoxelMesh, when the player's building material is an ASlopeBlock, the code looks up the current variation's BlockDataVariant with First. If no such entry exists, First throws before the code can reach its own fallback. That fallback checks for null and uses 15U as the variant, so the intent was clearly to tolerate a missing entry. Switching to FirstOrDefault lets a missing entry come back as null, and the existing check then applies. I would rather do that than add a separate Any check or a try/catch, because the null path already exists.

In the load path's "PatrolRoute" case, a new PatrolRoute is built and its fields are filled from the stream. I need to confirm whether anything ever adds it to patrolRoutes. The symptom suggests nothing does. I will register it with DesignManager.getInstance().patrolRoutes right after construction. Adding it before the fields are read is fine because it is the same object reference. Still, I should check that nothing else later in that case adds it too, or the route would appear twice. A test should save and reload a game that has a route and check that the route count matches. It should also place a slope using a variation that has no variant data.